When a block is requested and it is not yet defined in the drawing, the tool checks the configured template drawing and, if the block is found there, brings it in from the template. The template file is read from disk twice: once to check whether it contains the block and again to import from it. Large templates or templates on slow shares make every such import noticeably slower. The template should be read only once per import. What gets imported, and the fallback to the block search paths, must stay the same.

The import function first returns the existing definition's ObjectId if getBlockDef finds the block in the target database. Otherwise it picks a source path. If FromTemplate is set and templateDefines says the template has the block, the source is Settings_TemplateDrawing. Otherwise, when FromBlockPaths is set, it uses findBlockFile. It then opens that path into a fresh Database and calls Db.Insert. The catch is that templateDefines already opens the template with ReadDwgFile and throws that database away after the lookup, so the template path costs two full reads.

I'll open the template once in the import function, check it, and insert from that same Database object. To keep the lookup in one place, I'll move the transaction-plus-getBlockDef check into a small helper, definesBlock, that takes an already-open Database. templateDefines will call it too. I'm keeping templateDefines because it probably has other callers, though that still needs a look. If it turns out to be unused, it could go. I don't want to pass a Database around through a shared field or cache it between calls. That would hold a file handle open and return stale results if the template changes.

The fallback has to behave as it does now. Today, if FromTemplate is set but the template is missing or lacks the block, the ElseIf branch still runs and block paths are tried. In the new flow, a miss in the template simply falls through to the block-path lookup, and it returns ObjectId.Null if nothing is found. Tests should cover five cases. A block already in the drawing returns its existing id. A block present in the template is inserted from it. A block absent from the template but present on the block paths comes from the block file. A block absent from both returns Null, and so does a missing template file with FromBlockPaths off.